The quest text helpers in this module are hard to read and review. Local variables carry names that say nothing about their contents, such as GetInsideReplace, yesFunction_01, replace01, times01, getNameKey and the misspelled Biiome. Some methods also copy a parameter into a throwaway local for no reason. Anyone debugging quest distance, title or biome text has to decode each helper before they can trust it. I want these helpers and the nearby UI patches to use descriptive names and drop needless copies, with no change in behaviour.

The helpers here all do the same kind of string surgery on quest text. They strip colour tags and normalise full-width parentheses. Then GetRemoveInsideText drops the "<<|…|>>" location marker, and GetInsideText pulls out whatever sits between a pair of delimiters. The logic is fine, but the names hide it. In GetRemoveInsideText and GetReplaceDialogText, replace01 and replace02 are really the start and end indices. times01 is the length of the whole marked span and times02 is the length of its interior. getNameKey is the full marked substring and replaceKey is the inner text. A reader has to work all of that out each time. GetPrefabLocation and GetInsideText repeat the same pattern under StartReplace, EndReplace and times01.

I'm treating this as a naming pass only. I'll rename by role: startIndex and endIndex for the delimiter positions, markedLength and innerLength for the spans, markedText and innerText for the substrings. At call sites, withoutLocation holds the text with the location marker removed, and withoutBrackets holds the text after the second pass removes the bracketed part. The regex local becomes distancePattern, because GetDistance is what it matches for. Biiome becomes biomeName. I could have pulled the duplicated loop in GetReplaceDialogText and GetRemoveInsideText into one helper, since they differ only in the delimiters and in where the search for the end delimiter begins. I'm not doing that here, because merging them mixes a behavioural edit into what should be a reviewable rename.

ComvertPrefabImage and HasPrefabImage assign _prefabLocation to a local text and never reassign it. Strings are immutable, so using the parameter directly is equivalent, and I'll drop the copy. In GetPrefabLocation and GetInsideText, the intermediate getNameKey only exists to be returned, so I can return the Substring directly. I'm leaving the misspelled public name ComvertPrefabImage alone, because callers elsewhere probably depend on it.

The edge cases must come through untouched. GetRemoveInsideText and GetInsideText search for the end delimiter from startIndex + 1, and that expression still runs when startIndex is -1, so it must stay exactly as it is. The early return when innerText equals the empty replaceValue stays. So does the loop exit after three replacements or when either index is negative. The lengths still add the end delimiter's length for markedLength and subtract the start delimiter's length for innerLength. Swapping either sign would silently corrupt quest text, so I'll check each rename against its arithmetic.

The same pass reaches the neighbouring files. In the recipe unlock binding, chance and level_name become label and unlockName. In the POI preview code, GetPrefabKey (a local that shadows a method name) becomes prefabImagePath, pngbytes becomes imageBytes, and text becomes poiName. The explicit casts around the preview texture null check and assignment go too. Texture derives from UnityEngine.Object, so the uncast comparison should still use Unity's overloaded null check, but I want a second look to confirm that. The other call sites in the project still need a check that nothing referenced these locals by reflection or string, which is unlikely.

Since behaviour should not move at all, a test should pin current outputs. It should feed GetDistance, the title helper and GetRemoveInsideText strings with and without "<<|…|>>" markers, with full-width and ASCII parentheses, and with an empty marker. It should also check GetInsideText when the start delimiter is missing and GetPrefabLocation when either marker is absent. Finally it should check that GetBiomeQuest returns the same coloured strings for each biome, including "forest" mapping to the pine forest label.